On the 入金処理 screen, registering payments from the 入金口座 grid does not reliably act only on the rows the user ticked. The error check looks only at rows whose tick cell is true. The registration pass, though, treats any value other than false as ticked. So a row can be registered without ever being checked, and the two passes can disagree about which rows count. The amount and payment-date handling also finds its columns by fixed position. What is wanted: only ticked rows are registered. A ticked row whose typed amount is not a number is refused with the input-error message, and nothing is registered.

Today the registration handler makes two loops over dgv入金口座. The first checks for errors on rows where Cells[0].Value equals true, looking at the ErrorText of 未納金合計 and the other cells. The second decides what to register with `!Cells[0].Value.Equals(false)`. Any value that is not literally false, such as a non-bool value, therefore counts as ticked for registration but not for the error check. (A null cell throws in both passes, because .Equals is called on it.) A row can be written without being validated. The fix is to make both loops use the same test: the value must equal true. I also address the tick column by its name, " ", rather than by index 0. That puts the check on the same footing as the other cells, which are already read by name.

The same positional habit shows up in the editing events. CellClick, the validating handler and KeyUp compare e.ColumnIndex or CurrentCell.ColumnIndex with 6 for the amount column and 5 for the payment-date column. If the column order in the grid ever differs from those numbers, the integer-normalising on click, the thousands-separator formatting after validation, the digit-only key check and the choice between the date check and NyuryokuCheck.checkDataGridViewData all land on the wrong column. I could re-verify the current order and leave the literals alone. But looking up dgv入金口座.Columns["未納金合計"].Index and Columns["入金実績日"].Index costs nothing, and it cannot drift out of step with the layout. The comments that name the columns by position should be reworded to match.

The edge cases come down to what sits in the tick cell. With the strict equality, anything that is not true is skipped by both passes. blnDataExistFlg is now set only for rows that really are ticked, so the "no data" path should follow from that. I should check whether the tick column's value can start out as null on unticked rows, since .Equals on null would throw in either loop. The "入金実績日" and "未納金合計" column names have to match the grid exactly, or the Columns lookup fails.

A test should load three customers and tick only one of them. It should type a non-numeric amount such as "12a" into 未納金合計 through the editing control and press 登録. It should assert that the input-error message "登録行に入力エラーが存在します。\n修正してください。" appears and that nothing is saved. It should then enter 3000, register again, and confirm that only the ticked customer gets 入金額１ = 3000 while the other two stay empty.